The RocketHelp updater always fetches the version file and setup installer from one address written into the code. That makes it impossible to point a deployment or a test run at a different update server without rebuilding. The update location should come from the application's configuration instead.

Right now the update handler builds two fixed URLs inline, one in ValidarVersao for RocketHelpVersion.txt and one in the update routine for RocketHelpSetup.exe. Both share the same base folder. Moving that base into an application-scoped setting, urlAtualizacao, lets the App.config override it. The default value keeps the current folder, so installs that have nothing configured behave as before. The settings class already exposes urlVersoes the same way, so following that pattern fits. I keep the file names in code and join them onto the base. This means the configured value must end with a slash, and that requirement needs to go in the config comment.

The form's startup probably also needs to call Atualizar, wrapped so that a network failure only shows a warning instead of crashing. A test should run the bar against a local server through config and check that the installer runs only when the local version differs.